Assigning a slice of one of these wrapped arrays from the array itself ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave exactly like assignment from any other sequence, applying the requested slice.

Today, when `data` and `target` are the same reference, the code handles only two cases. With `step < 0` it calls `Array.Reverse(data)` on the whole array. With any other step it runs an identity loop that writes every element onto itself. Because the general path sits behind `else if`, start and length are never consulted. So something like `a[1:3] = a` or `a[::2] = a` gives results that have nothing to do with what was asked. The special case exists only to avoid reading items that have already been overwritten. Instead of keeping it, I will replace the source with `data.Clone()` and turn the `else if` into a plain `if`. Then the normal enumerator path runs against a snapshot, and its length checks still apply.

The same pattern sits in the other generated element-type variants. Each one needs this fix, including the variant that returned 1 early. Tests should cover a reversed full slice, a strided self-assignment that should fail the length check, and a partial-range self-assignment.